The PC-to-SNES address conversion and the hex-digit parsing are written with decimal magic numbers such as 4161536, 8421376 and 0x37. Because SNES addresses, bank boundaries and masks are always thought of in hex, these values cannot be checked against memory maps without converting each one by hand. I want the constants written so they read like the addresses they represent, and the character-to-digit conversion written so its intent is obvious. The results must stay exactly the same for every mapping mode and every input character.

The conversion routine branches on which mapping radio button is checked: rdbLoROM, rdbLoROM2, rdbHiROM, rdbExLoROM or rdbExHiROM. Each branch compares PCAddress against an upper bound and builds a SNES address from masks and offsets, all written in decimal. Only some of them have a trailing comment giving the hex value, such as 12582912 = 0xC00000. The hex-digit helper subtracts 0x30, 0x37 or 0x57 depending on the character range. The logic is fine. The problem is that a reader has to convert every number before they can see that, for example, 4161536 is the bank mask 0x3F8000 or 8421376 is 0x808000.

My plan is to rewrite each literal in hex, one for one, and keep every expression and condition exactly as it is. I check each conversion: 3670016 is 0x380000, 4194304 is 0x400000, 32767 is 0x7FFF, 32768 is 0x8000, 8388608 is 0x800000, 8323072 is 0x7F0000, 8257536 is 0x7E0000 and 12582912 is 0xC00000. Once the hex values are in place, the "= 0xC00000" comments add nothing, so I drop them. I keep the ExHiROM bank-range comments, because they explain the mapping rather than the number.

For the digit helper, I could have swapped in hex equivalents there too, but subtracting '0', or subtracting 'A' or 'a' and adding 10, says what the code means directly. Since 'A' is 65, 65 minus 10 gives 55, which is 0x37. Since 'a' is 97, 97 minus 10 gives 87, which is 0x57. So the results are identical. The range checks stay as they are, and the false branch is untouched.

This is a pure readability change, so it carries no new edge cases. The ExLoROM branch keeps its if/if/else shape, and each mode keeps its own bound. A test should pin the existing behaviour at the boundaries. For each mode it should check the last valid PCAddress, the first rejected one returning -1, and a few interior values such as 0, 0x7FFF and 0x8000. The ExLoROM split at 0x400000 also needs a check. For the helper, the test should cover '0', '9', 'A', 'F', 'a', 'f', and characters just outside those ranges, which should return false.